The key-filter helpers for input fields ignore some of their own options. Check_NumericKey always accepts the comma and always rejects '-', whatever is passed for DezimalErlaubt and NegativErlaubt. So callers cannot block decimals or allow negative numbers. Check_ZahlenUndBuchstaben accepts Enter even when the caller wants the ping suppressed and line breaks are not allowed, and it ignores the extra characters passed in strZusatzZeichen. Each option should take effect as its name says, so that every field accepts exactly the input it expects.

In Check_NumericKey today, digits and backspace ((char)8) return true, the comma returns true no matter what, and everything else returns false. Neither DezimalErlaubt nor NegativErlaubt is read, and the summary comment even documents this. The fix is to accept the comma only when DezimalErlaubt is true and '-' only when NegativErlaubt is true. Both parameters default to true, so callers that pass nothing now start accepting '-' as well. That change in behaviour is intended, but I should look over the call sites, probably including any that rely on the minus being rejected. Only the keystroke is checked, so a '-' in the middle of the text or a second comma is still possible. That is outside this fix.

In Check_ZahlenUndBuchstaben, carriage return ((char)13) is always accepted. I will accept it only when bolPingUnterdruecken is false or bolZeilenwechselErlaubt is true. strZusatzZeichen is a comma-separated list of extra characters, and I will split it on ',' and accept any key that matches an entry exactly. This check goes after the space handling and before the digit check. It still sits after the whitelist branch, so a non-blank strErlaubteZeichen keeps its exclusive role. One edge case: the comma itself can never be listed, because it is the separator. Another: if strZusatzZeichen is null, Split will throw, so I need to check its default and what callers pass in.

Tests should cover the following. The comma is rejected when DezimalErlaubt is false. '-' is accepted only when NegativErlaubt is true. CR is rejected only in the case of ping suppressed without line breaks allowed. A listed extra character such as '#' passes, and umlauts stay rejected.